The entity id structure carries more than it needs. Besides the equality and ordering rules that matter, it has a byte-size constant, a two-argument constructor, less-than and greater-than operators, and a custom text form. I want it cut back to its core: two ids are the same entity when num and creator both match, and ids sort by creator then num. Those two rules should be pinned by tests so that trimming can't quietly break them.

Today VU_ID holds num_ and creator_ and implements IEquatable and IComparable. It has = and <> operators built on Equals, plus extras: a Size constant of 8, a constructor taking num and creator, < and > operators wrapping CompareTo, and a ToString override that gives "num/creator". I'm keeping the core: Equals, the boxed Equals and GetHashCode overrides, CompareTo, and =/<>. I'm dropping the rest rather than keeping it for convenience, so the struct states only the rules callers depend on. Before I do, I still need to search the project for uses of VU_ID.Size, New VU_ID(num, creator), the < and > operators, and any place that relies on the "123/4" text. That includes grid columns or combo items that show an id directly, since removing ToString would change what they display. Any such caller has to move to the fields or to CompareTo.

Tests should build ids by setting the fields, since the constructor is going away. They should check that = and <> agree only when both fields match, including swapped values like 7/1 against 1/7. They should check that boxed Equals and GetHashCode behave the same way, so List.Contains works. They should also check that Array.Sort orders ids by creator first, then num.